Our UI tests cover adding records from several list screens, but tares, panels, layouts, POS user roles and manager user roles have no test that follows the real user path. That path is: open the list the way the application menu does, press New, fill in the card, save, then pick the new row and press Edit. Because nothing checks this path, a card can save fine and still come back empty or wrong on reopen, or a manager role can lose its checked rights, and no test fails. We want these round trips covered so such regressions are caught.

The test class already drives lists and cards through `OpenMaster`, a `UserDriver` that reacts when a form of a given type opens, `UserDriver.Click` on named buttons such as "SAVE1", "CLOSE", "RecAdd" and "RecEdit", `SelectRow`, `MainGrid` and `Find<T>`. The existing tests before the end of the class check things like a row with a given LookupCode no longer being listed. The same check is missing for tares, panels, layouts and the two kinds of user role. For those lists, nothing confirms that a record added from the list shows the same values when opened again.

Every one of these cases runs the same sequence: open through the `Global.FormApp` dispatcher, take `master.ActiveMdiChild` as the list, register a handler for the card type that fills it and clicks SAVE1, then click RecAdd. After that I assert no fault and no message box, select the row by one column value, register a second handler that reads something off the card and clicks CLOSE, click RecEdit, and assert no fault again. Writing that out five times would bury the differences, so I put it in one generic private helper over `TCard : Form`. The helper takes the open action, the fill action, the column and value used to find the row, and a function that reads what the card shows. It returns that string, and each test asserts on it. A helper is clearer here than a parameterized theory, because the card types and control names differ and do not fit well into inline data.

Each test uses its own data. For tares, I set `txtLabel` to "Tray" and the `UltraNumericEditor` `txtWeight` to 0.3m, find the row by Code "Tray", and expect "0.3". The read uses invariant culture so the decimal separator does not depend on the machine's locale. For panels I fill `txtData`, `txtDesc` and `txtVersion`. For layouts I fill `txtData` and `txtDesc`. In both cases I find the row by Description and expect the `txtData` text back. For POS roles the card is `frmUserRoles`, opened by `OpenPOSUserRoles`. I find the row by Code "CSH" and read back `txtName` "Cashier".

The manager role case needs more care. Its card is `frmPrivilegesEditor`, and the important state is the checked nodes in the `tvRights` tree, which has group nodes with rights under them. I flatten the second level and check exactly one right, `ManagerRights.InventoryAndPurchase.INV_PURCHASE_ORDERS`, found by node name. On reopen I join the names of the checked nodes and split them again. Then I assert the result equals an array holding only that right. This catches a lost right, and it also catches extra rights being checked by default or by mistake. One catch: if nothing is checked, the split yields a single empty string, which still fails against the expected array. That is the result I want.

The empty-messages assertion after saving matters. A validation popup would otherwise be swallowed, and the test would fail later with a confusing row lookup. The fault assertion after Edit confirms the card opened cleanly.

No production code changes here; the change is tests only. It still needs a check that each card's control names and the grid column names match the ones used here. If the dispatcher opens something other than an MDI child, `ActiveMdiChild` would be null, and the test would fail right away, which is acceptable.